The graphics view misbehaves in three places. Picking a UCS grid node finds nothing once the UCS is raised above the floor, even though the ray clearly crosses the UCS plane inside the floor area. Rendering a single shape to a bitmap frames it using the view window's proportions rather than the bitmap's own, so a tall or narrow bitmap crops the object instead of leaving a margin. Asking a closed view for a bitmap throws instead of quietly giving nothing. All three should behave sensibly, and the tests should hold each one in place.

In the grid pick, the floor bounding box is transformed into UCS space and tested with bb.Contains against the intersection point on the UCS plane. The floor box is flat, so once the UCS sits at any height other than zero, the transformed box lies at a different local z than the point, and Contains rejects it. The existing test put the UCS origin at z 0, level with the floor, which hides this. I will compare only x and y against the box. In the test I raise the UCS to z 0.2 and compute the raw point where the ray meets that plane, using ray.origin plus ray.direction scaled by (0.2 − origin.z)/direction.z, rather than reusing onFloor. The snapped x and y should still round to the 0.25 and 0.2 grid, and I add a check that the node's local z is 0, so the point stays on the UCS plane.

For RenderToBitmap with a shape, lookDist comes from MathUtils.MinFovFromMaxFov(_camera.fFOV, Width, Height), which is the view's size and not the requested bitmap's. A square 64×64 bitmap let that pass unnoticed. The distance has to use the width and height parameters, because the narrow side of the bitmap is what limits the framing. I considered keeping the square bitmap and only adjusting tolerances, but that would never test the aspect. So the test renders 32×96. It expects transparent pixels at the left and right edges (x 0 and x 31 at row 48) and an opaque pixel at the centre (16, 48), which is the promised margin on the narrow side. I also change the look direction given to Look to (0.05, −1, 0.05), nearly head-on. The box then probably shows as a near-square silhouette, so edge transparency depends on framing and not on a diagonal outline.

After Harness.Close, _scene is probably null, so _scene.NativeScene throws. I will pass _scene?.NativeScene ?? IntPtr.Zero. The test already checks that a render still pending at close is canceled. I add a second call after close and assert that its result is null rather than an exception. I still need to check that the inner RenderToBitmap really yields null for a zero scene handle, and does not try to render it.

Related fixes go in at the same time, and their tests sit elsewhere. ProjectPointToScreen mixes transform units, the LockRotate cross product turns the wrong way, and the zoom-to-fit height passes half the angle to HeightFromPersp. None of these affects the assertions here, so I leave this file to the grid, framing and closed-view cases.

The tests have to pin down three things: the grid pick with a UCS above the floor, framing that follows the bitmap's aspect, and a null result from a closed view.